The level button test fakes the "unlock eight levels" purchase by writing a preference key directly, so it never goes through the store. It should simulate a real store purchase so that it reflects how players actually unlock levels and catches breakage in the purchase-to-menu path.

Right now `LevelButtonsFollowPurchasesAndCompletions` sets `Unlocked8` to 1 in PlayerPrefs before `StartGame`, alongside `lvl1` and `selectedLvl`. That only checks that the buttons read a stored flag. It says nothing about whether a completed purchase of the eight-level unlock reaches the menu. The menu probably relies on the Soomla store state or its purchase events, though I still need to check how the buttons learn about the unlock. I drop the hand-written key. During scene setup I attach `SoomlaInitialize` to the "Soomla" object so the menu has the same store bootstrap it has in the game. After marking level 2 completed, I call `SoomlaStore.Initialize` with `StoreAssets` and then complete a market purchase of `StoreAssets.UNLOCK_EIGHT_LEVELS_ID`.

Order matters here. The purchase has to happen before `Host.Frame()` so the buttons refresh in the frame the assertions inspect. It also has to come after `StartGame`, so the setup callback's objects already exist. I also need to confirm that `Obj("Soomla")` yields a usable object in setup and that the test store supports completing a purchase. The existing assertions, such as `lvl12` staying 0, stay as they are. The test should pin down that the purchase alone unlocks the expected buttons, while completion and selection keep their current effects.